The volume-rendering test that builds a four-slice CT series is awkward to keep working. It writes the offline study, then works out each cache file's path itself, reads the file back, adds the slice geometry (orientation, position 2 mm apart along z, pixel spacing, thickness) and saves it again. It also borrows a control-tree walker from an unrelated hanging-protocol test class. I want the test to set the geometry as the study is written, and to stand on its own without depending on another test class. That way, changes to cache naming or to the other test cannot break it.

Right now the test calls ViewerBehindTheCheck.WriteOfflineStudy for "PV-17M" with one series of four images. It then loops image 1 to 4. For each image it rebuilds the cache path from DicomFileSystem.Instance.CreateCacheFolderName and CreateFileName("CT", seriesUid, image) and reads the bytes into a DicomFile. It adds ImageOrientationPatient, ImagePositionPatient with z = 2 × image, PixelSpacing and SliceThickness, and calls SaveAs on the same path. The test therefore repeats the helper's own rules for where files go and what they are called, and it touches every file twice. If the folder layout, the file-name scheme or the modality the helper writes ever changes, the test quietly edits the wrong file or fails to find it. When it edits the wrong file, the only sign of this would be a volume that never becomes valid.

I would rather hand the geometry to the writer itself. I'll use a WriteOfflineStudy form that takes the modality and a callback run on each DicomFile before it is saved. Then the test adds its four elements to the data set it receives and never names a path. Whether that overload already exists in ViewerBehindTheCheck, and exactly what it passes, still needs a look. The shape I'm assuming is a series index plus the file, with the save happening after the callback returns. I considered keeping the read-back loop and only deriving the path from the helper. That still writes every file twice and still relies on the save order matching the image numbers.

With the callback, there is no image number in hand, so I keep a local counter and give each slice z = 2 × ++written. That means the first slice written sits at 2 and each next one is 2 mm further along. I'll say in a comment that the slices follow the order written and form a volume of parallel slices. That assumption only holds if the callback runs once per file in write order. With a single series the series index can be ignored. If more series were ever added, the counter would run across all of them, which is fine here but worth knowing.

The other half is the dependency on DisplaySetDragDropTests.Descendants, the only reason the using for Meltavex.Tests.HangingProtocol is there. A private static recursive Descendants(Control) that yields each child and then that child's descendants is short. It lets me drop the cross-namespace using, so this test no longer breaks if that class is renamed or its helper is made private.

The rest of the test should stay as it is. It opens the study, finds the four-image series with a visible image, puts it in an image box, and pumps until the LayoutPanel's scene has a valid Image3DModel. It should still pin down that the volume builds from slices spaced 2 mm apart with 1 mm pixels and 2 mm thickness. It then closes the form.